The Couchbase command table still uses the all-lowercase statement-type names for execute, explain and use (sstexecute, sstexplain, sstuse). The statement-type enum is being brought to consistent camel-cased names for these members, and other vendors' command tables are being moved over together with it. Until the Couchbase code uses the new names it drifts from the rest of the parser and may no longer build. EXECUTE, EXPLAIN and USE statements should still be recognized and should still produce the same statement objects as they do today.

Right now this class registers rrw_execute, rrw_explain and rrw_use in initializeCommands against sstexecute, sstexplain and sstuse. Later, the switch that builds statements turns those types into objects. Explain becomes a TExplainPlan. Use also becomes a TExplainPlan, and its sqlstatementtype is then set back to the use type. Execute calls TExecuteSqlStatement.crr() and then creates a TExecuteSqlStatement. The other vendor command classes are switching to the camel-cased members, for example sstExecute, sstExplain, sstShow and sstGrant. So the Couchbase references probably need to follow, or they point at names the enum no longer has under that spelling.

My fix is a rename and nothing more. I swap in sstExecute, sstExplain and sstUse everywhere these appear in this file: the addCmd registrations, the case labels, and the explicit type assignment inside the use branch. That last one is easy to miss. If I renamed only the case label, the use statement would carry a type that disagrees with the one it was dispatched on. I leave the lowercase names alone where they still exist in the enum, such as sstinsert, sstselect, sstmerge and the Couchbase-specific sstcouchbaseinfer/sstcouchbaseupsert. Renaming those is a separate decision. The comments about reusing control codes for infer and upsert stay accurate.

I still need to check whether anything else in the project, such as visitors, formatters or other vendors, refers to the old lowercase spellings of these three members. I don't know yet whether the old names are removed or kept as aliases. A test should parse Couchbase "EXPLAIN ...", "EXECUTE ..." and "USE ..." statements. It should assert the statement classes (TExplainPlan, TExecuteSqlStatement) and that sqlstatementtype equals sstExplain, sstExecute and sstUse respectively, with USE in particular still reported as use rather than explain.